The cost-per-unit box on the rate tier form accepts negative values every time, regardless of configuration. Negative charges should be enterable only when the AllowNegativeCost setting is on, so that ordinary rate entry can't accidentally produce a negative tier cost.

Right now the load path hardcodes ltgCostPerUnit.NordabexTextBox.AllowNegative to true, and the comment says negative charges can always be typed. The later decimal parse uses NumberStyles.Currency, which accepts a sign. So nothing stops a negative value from reaching the tier, even where the business has not enabled negative costs. The cause is just that literal true ignoring configuration.

The form probably already has blnNegativeCost holding the AllowNegativeCost setting, so I'll bind AllowNegative to that and reword the comment. I'm not changing the parse style, because that would reject negatives even when the setting allows them. I still need to confirm that blnNegativeCost is assigned before this point in load, and that a stored negative value shown in edit mode behaves sensibly when the flag is off. A test should check the control rejects a minus sign with the setting off and accepts one with it on.